The gallery breaks when folder names, file names or EXIF values contain characters such as &, quotes or <. Breadcrumbs, previous/next links, the main image's alt text and the EXIF table come out as malformed HTML. The RSS folder feed can become unparsable XML. Read-only files and read-only folders are missing from the feed, and item links point to the wrong place. Image and EXIF reads also seem to keep files locked, and cached feed responses may not vary by the right query parameter. Pages and feeds should render correctly and completely for any names and metadata.

Right now this handler builds its HTML page and its RSS feed by plain string concatenation. Request.Path, the breadcrumb parts from the directory path, neighbouring file names, the EXIF string and FileSystemInfo.Name all go straight into attributes and element text. One folder name with a double quote closes an href early. An ampersand in a camera maker like "Bell & Howell" produces invalid markup in the EXIF rows. In the feed, an unescaped & makes the whole document fail XDocument.Parse.

The feed also loses items. The switch compares Item.Attributes for exact equality with FileAttributes.Directory, or with Normal or Archive. A read-only file usually carries Archive|ReadOnly, and a read-only folder carries Directory|ReadOnly, so neither matches and both are silently skipped. I'll switch on Item.Attributes & FileAttributes.Directory so only the directory bit decides. Everything that isn't a directory falls into a default branch, which then sorts items by extension as it does now. Masking is better than listing more attribute combinations as cases, because the set of flags is open-ended. The item links are a separate problem. They use strHostname + Request.PathInfo + Item.Name, which doesn't include the folder, while the description already uses strHostname + strVpath + "/" + Item.Name. I'll use the strVpath form throughout so link, trackback and comment URLs agree.

For encoding I'll use HttpUtility.HtmlAttributeEncode inside attribute values and HttpUtility.HtmlEncode for element text, in both the breadcrumb and the EXIF table. The feed's description is awkward because it holds HTML that is itself escaped as XML text. The href and src values there need attribute encoding first and then a second HtmlEncode, so that after the XML parser unescapes them the embedded HTML still has a properly quoted attribute. Plain XML elements like link, title and the ping URLs only need a single HtmlEncode. The hard-coded icon paths are under our control and can stay as they are.

On resources, GetExif opens the file with Image.FromFile and never disposes it. The same is true of imgOriginal in the resize path, so the file stays locked until finalization. I can dispose ExifImage right after reading PropertyItems, because that property returns copies that remain valid after disposal. imgOriginal can be disposed once both resize branches are done. The cache policy sets VaryByParams["action"], but this handler's requests use "category", so I'll vary by category. The sibling image handler has the same unencoded breadcrumb, navigation and main-image markup and the same undisposed original image. It needs matching changes so the two stay consistent.

An edge case to check: breadcrumb hrefs here still end with "/" after the file part, and I'm leaving that behaviour alone. HtmlAttributeEncode doesn't escape >, which is fine inside quoted attributes. The EXIF string contains embedded NUL and newline characters; encoding leaves those untouched, so the split on '\n' and the tests' expectations still hold.

The tests should use hostile names on purpose. The gallery folder name should contain double quotes, the subfolder should be "sub & more", and the EXIF maker should be "Bell & Howell". The subfolder and readme.txt should be marked read-only. The assertions should check that the page contains &quot; and &amp; where expected. The feed must parse and list every entry, including the read-only folder and file. The red.jpg link should end with the folder path plus "/red.jpg.img?action=page". The decoded description should carry the attribute-encoded thumbnail URL.